When a buff raises a character's MaxHealth stat, the "health" segment of the player's MultiHealth keeps its old maximum, so stat-driven health upgrades do nothing in play. A MaxHealth modifier should raise the segment's maximum straight away, and the test should check this.

Right now the integration test only checks that ApplyDamage on CharacterStatsRuntime lowers the "health" segment of MultiHealth from 100 to 70. Nothing covers the path from a MaxHealth modifier to the health component. On the bridge side, UpdateStats is empty, so a change in the stats never reaches MultiHealth. The fix is for UpdateStats to call UpdateHealth with CharacterStatsRuntime.CurrentHealth, which pushes the new maximum through the existing sync path instead of adding a separate setter. Close by, the heal path in the health component adds to its own CurrentHealth and caps at its own MaximumHealth before it writes to MasterHealth. It should read MasterHealth's values.

In the test I keep stats and health in local variables so I can reuse them. After the damage check I add a 50-point additive MaxHealth modifier through stats.BuffService. StatType is aliased from StatModifierData. Then I assert that GetSegmentMaxHealth("health") returns 150. Doing this after damage shows that a max change works on a damaged character.